When the paid shop tab's store data arrives after the player has already switched to another tab, the paid tab still pops into view. It also closes the scene's loading indicator. The store reply should only show the tab if it is still the selected tab, so tabs don't overlap.

SetActive keeps the tab hidden on its first activation while mIsNeedLoad is set, and waits for OnLoadPackageFromStore. That callback then unconditionally calls gameObject.SetActive(true), hides mLoadingEffect and calls LoadingIndicator.Dismiss(). The store reply is asynchronous. If the user switches tabs in the meantime, SetActive(false) has already run, but the late callback re-enables this tab anyway. I could check gameObject.activeSelf in the callback, but that is always false during the pending load, because the tab is deliberately kept hidden. So it can't tell "still selected" apart from "deselected". Instead I'll record the most recent requested state in a field, mIsRequestedActive, at the top of SetActive.

In the callback I still always hide mLoadingEffect and the paid item views. Only showing the object and dismissing the indicator go behind the flag. One thing still needs a look: whether the scene's loading indicator gets dismissed somewhere else when the user leaves the tab. If not, it could stay open. A test should cover select, then deselect, then the store reply, and expect the tab to stay hidden. A plain select followed by the reply should still show the tab.